The 404 handling is wired up only on the first HttpApplication instance the process sees. ASP.NET creates several application instances, which it pools and recycles, so requests served by any other instance never get the 404 event handlers. Every application instance should get the handlers attached exactly once. Instances that are discarded should not be kept alive as a result.

Right now EnsureEventHandlers checks a single static bool, handlersAttached, with a double-checked lock around Sync. AttachEventHandlersNoSync sets that flag after GetProcessor(context).AttachHandlers(context) succeeds. Event handlers are subscribed per HttpApplication object, but the flag is per process. So once the first instance is wired, every later instance returns early and its requests never reach the processor. That is the bug. What I actually need to track is "this instance already has handlers," not "some instance has handlers."

A HashSet of applications under the lock would work, but it would keep strong references to instances that ASP.NET has already dropped. A ConditionalWeakTable keyed by HttpApplication tracks instances without keeping them alive, and its TryGetValue is thread-safe. That means the fast-path check before the lock still works without taking Sync. The stored value does not matter, so I just store Sync as the value through GetValue. The marking happens only after AttachHandlers returns. A thrown exception is still swallowed and leaves the instance unmarked, so the next call retries, and the comment has to say this per instance now. A test should call EnsureEventHandlers for two distinct application instances and check that both get handlers. It should also check that a repeated call on the same instance does not attach them twice.